The context-group logic still speaks in the old vocabulary for acquisition state and beam formation type: a software-setup state, upper-case LINEAR_AT_ZERO and TANDEM formation values, and an isReceiver argument name for probe positioning. The model layer now owns these definitions under different names, so this code no longer lines up with the shared types that other parts of the business core already use. The class needs to use the model's state and formation types with the same read-only rules and gate behaviour as today, so the project builds and behaves consistently.

This group class makes several decisions from the current state and the beam formation type. The video filter, the filter and the beam delays are treated as read-only while the group is in software setup. Clearing beam delays in that state throws a StateConstraintViolationException. The wave type is read-only when the material has no shear velocity, when the velocity's wave type is already read-only, or for linear-at-zero and tandem formations. When the formation changes outside setup application, gate I is enabled for linear-at-zero and gate synchronization is deactivated otherwise. IsLinearAtZeroCompatible simply compares against linear-at-zero. All of these comparisons use State.SoftwareSetup and the upper-case FormationType members, and those no longer match the model-layer types the rest of the business core is moving to. Sibling code already uses the model's WaveType, EncoderPresetId and FormationType.Linear.

The approach is a straight move to the model types, not a local mapping layer. The name State probably resolves to more than one type in this namespace, so I bring in an alias to Minoza.Model.State at the top of the file. That keeps each comparison short and unambiguous, and avoids qualifying every use. SoftwareSetup becomes State.Setup and LINEAR_AT_ZERO becomes LinearAtZero. The tandem check maps to FormationType.LateralSectorial. That mapping changes meaning unless the model really treats that value as the former tandem case, so I want to confirm it before relying on it. The comment above the shear check still says "tandem", which may need rewording. The call to TryGetProbePositioning on the mechanical factory passes its receiver flag by name, and that parameter is now called ofReceiver. The named argument has to follow, while its value stays false.

Each call site has to be converted consistently. Any comparison left on the old enums would either fail to build or, worse, silently never match. That matters most for the Setup checks, because the read-only guard on beam delays protects a refused operation. The related group class in another file now tests State.Setup where it used to test State.Stopped before refreshing the positioning provider. That is a behavioural shift worth keeping in mind when I test state transitions. The remaining files that use the old names still need a look.

Tests should pin down several things. In the Setup state the video filter and the filter report read-only, and clearing beam delays throws. Outside Setup, the video filter follows the rectification rule. The wave type is read-only for LinearAtZero and LateralSectorial formations and editable for others when shear velocity exists. Switching to LinearAtZero outside setup application enables gate I. IsLinearAtZeroCompatible returns true only for LinearAtZero.